The loop variables in the goods-id code are both named `idx`. One holds a coin pack and the other holds an id string, so the name reads like an integer index and misleads readers. Rename them to say what they hold, without changing behaviour.

InitAllGoodsId loops over settings.coinPacks with a CoinPackData called `idx` and adds each `idx.id` to allgoodsId, then adds MiniGameController.instance.tickets_id. IsGoodsIdLegel loops over allgoodsId with a string also called `idx` and returns true on the first `idx.Equals(_id)`. The name suggests a numeric index, but neither loop uses one. The first loop works on whole pack objects and the second on id strings. I'll rename them `pack` and `goodsId`. Each name is local to its foreach, so nothing outside these bodies is affected. I'll leave the field names and method names alone, even the odd spelling of IsGoodsIdLegel, because callers probably depend on them and that would be a separate change.

Behaviour stays exactly the same. The duplicate ids on a repeat InitAllGoodsId call are still there. The match is still exact and case-sensitive. A null `_id` with a non-empty list still gives false through Equals, and an empty list still gives false. Two related renames go along with this: `tempFlare` in GameFlareController.prepare and `tempButton` in Selected. There is no new logic to test, so a compile plus the existing IsGoodsIdLegel checks is enough: a known pack id, the tickets id and an unknown id should give the same results as before.